The storage helper that the DetailView2 field points to uses cryptic two-letter method names such as mb, mf and mi. Call sites that save the tree and constant parameters are hard to read and review. These calls should use descriptive names that say what each operation does to the stored data.

In this file, after building the station key from ActiveVersion, BuildStationName and a trailing slash, the code calls DetailView2.mb and then DetailView2.mf to clear and rewrite the "TreeStructure" data. It does this only when souborDT.treeStructure is not null. When modulyInfo.Data is not null, it calls mb and then mi to clear the "Konstantni" data and save constParam with the serialized module info. The names say nothing about intent, so every reader has to look up the helper to learn that mb drops a table and mi saves system data.

Other files are moving the field type to a store class with readable method names. This file therefore only needs a rename at its call sites: DropTable, SaveDeviceParameters and SaveSystemData. The order, the arguments and the two null guards stay as they are, so the behaviour should not change. The sibling file with the same block, and every other caller of the old names, has to move at the same time or the build breaks. A test should confirm that both tables are still dropped before they are rewritten.